Two problems in the main form. Every screen capture leaves GDI resources behind: the display device context and the Graphics objects it uses are never freed. Repeated snapshots can therefore run the process out of GDI handles. Separately, when the 1200 network camera slice-mode switch throws, the error is silently swallowed. The video parameter panel and its three mode radio buttons stay disabled or unresponsive, the recording label stays visible, and the user is never told what happened. Captures should free everything they use, and a failed switch should restore the UI and report the error.

The capture routine copies screen pixels through device contexts. It gets dc1 (probably a display DC from a CreateDC-style call), plus dc2 and dc3 from GetHdc on the Graphics objects g1 and g. It already calls ReleaseHdc on dc2 and dc3, but it never disposes g or g1 and never deletes dc1. Each snapshot leaks those handles. I'll dispose both Graphics objects after their HDCs are released. I'll also import DeleteDC from gdi32 under a distinct name, DeleteDisplayDC, so the purpose reads clearly, and delete dc1 before returning the bitmap. If dc1 actually comes from GetDC and not CreateDC, ReleaseDC would be the right call, so I need to check its origin. The returned bmp must not be disposed, since the caller owns it.

The slice-mode method ends in an empty catch. Before the failure point, the try body probably detaches the CheckedChanged handlers, disables videoParam and the radio buttons, sets Is1200NetworkSliceModeSeting, and shows lbToAvi. An exception leaves all of that stuck. In the catch I'll re-attach the three handlers, reset the flag, hide lbToAvi, re-enable the panel and the buttons, set IsCheckUSBCamera1200_ImageOK to true, and show ex.Message. I can't tell how far the try got before it threw, so I'll remove each handler before adding it back. That way a handler never gets subscribed twice, whether or not it was detached.

A test should force an exception inside the try. It should then check that the controls are enabled, the flag is cleared, the label is hidden, and each radio change fires its handler exactly once. A capture-loop test should show the GDI handle count staying flat.